Several task-message controller calls break or misbehave on ordinary input. Asking whether a deleted task can be processed, or saving a result for one, fails with a raw null error instead of a clear message. A running task with no executor ID throws. Saving a result with no remark crashes. Limit conditions in task-list queries are handed on as free SQL text, so a value like O'Neil breaks the query and any table can be named. Ampersands in the module sign break the XML result. The portal list lets a caller pick another user's tasks. Each case should give a clear answer or error.

In the can-process check I fetch the task by ID and use it straight away, so a deleted task ends in a null reference with no useful message. The running-task condition reads as a null check plus the first IndexOf, or'd with orgdata.IndexOf(task.ExecutorFullID). Because && binds tighter than ||, a null ExecutorFullID skips the guard and falls into that second IndexOf, which throws on a null argument. I want the null check to cover both alternatives, so I'm adding parentheses. A task with no executor should then report canProcess 0 instead of failing. I'm also adding a clear business error, "任务已被删除，不能进行操作。", for a missing task, the same wording the URL lookup already uses.

The method that saves a result and remark has the same missing-task problem. It also calls sRemark.Length unguarded for both the task remark and the content remark. The remark is optional, so I'll guard the length checks with a null test and pass null through unchanged. I'll keep the 32- and 127-character truncations as they are.

Limit filters are the larger piece. Today a filter value has its @Property@ markers replaced with column names and @Urger@ with T_WF_URGER, and then it goes into the query as raw text. A quote inside a literal breaks the SQL, and nothing stops a condition from reading other tables such as T_SYS_ORG. I could escape quotes with the existing EscapeSqlValue, but that would still leave any identifier allowed. So after the replacements I'll scan the text token by token. Allowed tokens are whitespace, quoted strings with doubled quotes, numbers, identifiers, and a small set of comparison operators, parentheses and commas. An identifier must be a task or urger column name, compared case-insensitively, or one of a short list of keywords and the two table names. Anything else, including text that matches no token, is rejected with the rest of the condition in the message. Each string literal becomes a {n} placeholder, and its unescaped value is added to filter.Values. I still need to confirm that the query layer binds Values against those placeholders the way I expect.

The XML result only replaces double quotes in CollAppModuleSign with spaces, so an ampersand or angle bracket still breaks the document. I'll wrap the trimmed value in SecurityElement.Escape and keep the quote replacement.

In the portal SQL path, a non-empty sUserData is taken as-is for orgdata. I'll compare it with the current user's UserData, which I expect comes from a fresh UserInfo, and reject any mismatch with "不能查看其他用户的任务。". An empty value still falls back to the current user. One existing test asks for u2's todo list while running as u1 and expects an empty result, so it has to expect the error instead. Another reads u3's list while signed in as u2, so it must switch the current user to u3 first.

While writing the OrgFilter test I also need to check the org-filter builder in UserInfo. It looks up already-seen entries by the single path segment, not the accumulated prefix, so a second org path probably drops its prefixes. It should dedupe on the prefix. Tests should cover: canProcess 0 for a task with no executor; an OrgFilter listing both ORG.FIN and ORG.HR prefixes; a count query whose literal is 'O''Neil'; a condition naming T_SYS_ORG failing with that name in the message; and the portal call for another user raising the new error.